The server classes build their codeblocks around delegate types that are unclear to the reader and only partly standard: ValueMapper<__Usual, __Usual> for one-argument blocks and ResultProducer<__Usual> for argument-free moves. This happens in relation notifications, error blocks, array scans and property lookups. These delegates should be replaced with the standard .NET equivalents, so the code relies on well-known types and is easier to read and maintain. How the blocks behave must not change: the same scans, error handling and notification cascades.

In this file there are four places that wrap a lambda in a ValueMapper<__Usual, __Usual> before passing it to a CodeBlock. ResetNotification and SuspendNotification cascade to every child in aRelationChildren through AEval. The relation setup uses AScan on auRelation to find the entry whose first element matches oChild. Another path installs an ErrorBlock whose lambda throws a WrappedException around the error object. Each lambda takes one __Usual and returns one, so Func<__Usual, __Usual> has exactly the same shape. That makes the swap a one-for-one delegate-type change that keeps the bodies and the source-text strings such as "{|oServer| oServer:ResetNotification()}" unchanged.

I could keep ValueMapper and just alias it. But that would leave an odd, project-specific name in every call site. Using Func directly is clearer, and the CodeBlock constructor probably already accepts it, or is being changed to. That needs a check before I rely on it. Func lives in System, so any file without a using System needs one added. In this file the hunks show no using changes, so I should check whether System is already imported here. The other server files get the same treatment. One of them also has a __Move helper that takes a ResultProducer<__Usual>, and that becomes Func<__Usual>. Any remaining references to the old delegate types elsewhere still need to be found.

The edge case worth care is the throwing error-block lambda. Func<__Usual, __Usual> with a block body that only throws still compiles, because no return is needed when the end is unreachable. Tests should confirm three things: the notification cascade still reaches the relation children, AScan still returns the same index for a matching child, and errors raised inside the guarded section still arrive as WrappedException carrying the original error object.